The validation that runs when the service work template dialog closes with an OK result is hard to read. The template being checked is held in a variable called `swt1`, which suggests there is a second template somewhere when there is only one. The collection of funding source rows is held in a variable called `x`, which says nothing about what it contains. Please give both clear names so the checks read naturally. The validation rules, the messages shown and the saved funding source ids must all stay exactly as they are.

The closing handler runs only when `DialogResult` is true. It casts `DataContext` to a `ServiceWorkTemplate` and moves `FromTime` and `ToTime` onto 1 January 1900. It then checks the fields in a fixed order: the name is not blank, `FromDate` is not after `ToDate`, `FromTime` is not after `ToTime`, at least one weekday flag is set, and each day's optional from/to pair is checked only when both sides are non-null. After that it requires both garage addresses to exist with a nonzero longitude, and a vehicle to be selected. Each failure shows a message, sets `e.Cancel`, and returns. In the funding source block, the handler takes the grid's `ListCollectionView`, treats its `SourceCollection` as `IEnumerable<FundingSourceSelect>`, and rebuilds `ExclusiveFundingSourceIds` from the selected rows.

Nothing here is broken. The trouble is the names. The template variable is `swt1`, and the trailing digit makes a reader look for a `swt2` or an earlier copy. There isn't one; it is the single object being validated. The funding source sequence is `x`, which forces the reader to look back at the cast to learn what is being filtered. `swt1` appears many times across the per-day checks, so the noise adds up.

I'll rename `swt1` to `swt` and `x` to `fundingSources`. That keeps the short abbreviation for `ServiceWorkTemplate`, which fits the existing style and keeps the long weekday conditions on one line. The digit goes, and the sequence gets a name that says what it holds. I considered a longer name like `template`, but it would make the seven-term weekday condition and the fourteen per-day comparisons much wider and add nothing over `swt`. I'm also not pulling the repeated per-day blocks into a helper or a loop. That would change the structure and make the edit harder to check, and the point here is only to make the existing code read correctly.

The main hazard is scope. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. I still need to confirm that nothing else in this method, or in a lambda inside it, already declares `swt` or `fundingSources`. The lambda parameter `fs` and the loop variable `item` don't clash with the new names. Every use must be renamed, or the build will fail. The compiler catches a missed use, so a partial rename can't change behaviour without being noticed.

Nothing outside this handler should need to change. These are locals, and the properties on `ServiceWorkTemplate` keep their names. The comments mention `FromTime` and `ToTime` by property name, not by variable name, so they stay accurate. The comment explaining validation still sits between the two time assignments. I'm leaving it where it is so that this edit stays a pure rename.

Since behaviour must not change, the check is mostly a clean build plus a quick pass with the dialog. A blank name should still show "Name cannot be empty" and keep the window open. A from time later than the to time should still show "From time cannot be after the to time". A missing pull-in garage should still block the close. In TemplateRun mode, saving with some funding sources ticked should still store exactly those ids in `ExclusiveFundingSourceIds`, and unticked sources should drop out. If a test already covers this handler, it should pass unchanged.